The hero and monster info shown from the bag (HP, physical hurt, and the other stats) may not match what these units actually get in battle. The stats built for this display need to come out the same way as real unit stats, so players see accurate numbers.

In BagManager, when info is built for a bag hero, the code creates an HProperty for camp AC_SelfH and calls Init() with no arguments. It then copies mfHpCur, mfPHurt and the rest into mQInfo. The monster path does the same with an MProperty for AC_Monster. Init probably has a boolean parameter, and I have to confirm in those classes what it switches. Most likely the no-argument call skips part of the setup, or takes a default path, that leaves the display stats different from the full computation. Passing true at both call sites asks for the complete initialisation, without copying any stat formulas into BagManager.

Both call sites need the same fix, or heroes and monsters will disagree. I still need to check that Init(true) has no side effects meant only for live battle actors, such as registering with a manager or touching scene state, since these objects are temporary and only read for display. A test should build one hero and one monster at fixed id, star, evo and level. It should then assert that mfHp and mfPHurt in mQInfo equal the values from a fully initialised property object with the same inputs.